When a checkbox built from metadata is put into the indeterminate (third) state, the adapter still reports a checked value and writes it to the bound Checked and Value properties, so the undecided state is lost. The indeterminate state should leave bound values untouched.

Right now the adapter wires two CheckedChanged handlers. One writes Control.Checked into CheckedProperty and the other writes it into ValueProperty, so bindings on either property stay current. In WinForms, moving into CheckState.Indeterminate can raise CheckedChanged while Checked reads true. Both handlers then push true into the model, as if the user had ticked the box. The cause is that the handlers read only the boolean Checked and never look at the tri-state CheckState.

I'll guard both handlers with the same check: skip the write when CheckState is Indeterminate. I'm keeping the two separate handlers instead of merging them so the existing comment and structure stay as they are. A test should set CheckState to Indeterminate and assert that neither property changes. It should then assert that a move to Checked or Unchecked still updates both properties. I should also check whether the PropertyChanged path that pushes values back into the control could ever set an indeterminate state. If it can, that handling probably needs its own look.